The game's end-to-end tests are flaky. A click, drag or typing step fails at once if the target is not on screen yet or does not take the touch on the first frame. A screen check fails if the text has not appeared yet. One test also checks for a sent request before it has had time to arrive. Tests also read the game log while HTTP threads are still writing to it. The tests should act as a patient player would: wait a reasonable time for things to appear and respond, read the log consistently, and still fail with a useful screen dump when something never shows.

Today `Click`, `Drag` and `Type` each look the object up once with `Host.Find`. They assert it is non-null, run one frame that tries the touch, and assert the touch was taken. `AssertShows` checks `Shows(text)` once. Any of these steps fails if a panel is still coming in or only becomes touchable a frame later. Nothing in the game is wrong in that case; the test just asked too early. `Until` already waits correctly by running frames until a condition holds. The touch steps and `AssertShows` never use it.

There is a second problem with the log. `Until` puts `Log` into its failure message, and several tests call `m_cRun.Log.ToString()` directly. The HTTP requests log from their own thread, and `Debug.Log` writes under a lock on that `StringWriter`. Reading it without the same lock can race with a write. I want one way to read it, a `Logged` property that takes `lock (Log)`, and every test that inspects the log should go through it. `Until`'s timeout message should use it too. While I'm in `Until`: the `Assert.True(..., message)` form builds the whole message on every pass, including `Host.Screen()` and the log. I'd rather check the deadline and call `Assert.Fail` only when it passes, so the dump is built once, on failure.

For the touches, I could wrap each one in `Until`. But the condition would have to run the frame and record the result, which muddles `Until`'s own frame stepping. A single `Touch(path, Func<GameObject,bool>, seconds = 30)` helper is cleaner. Each pass it re-finds the object, runs one frame in which the touch happens only if the object exists, returns on success, and otherwise sleeps briefly and retries until the deadline. On timeout it keeps the old messages: "no active object" with the screen dump if the object is missing on the last pass, else "takes no touch". `Click` and `Drag` become thin callers. `Type` passes a lambda that clears the `UIInput` text before sending input, so each retry starts from an empty field rather than appending. The frames each one runs afterwards stay as they are. `AssertShows` simply becomes an `Until` on `Shows`.

An edge case is a touch that changes state but reports false. Retrying it could repeat a side effect. I accept that because the touch functions report whether the object took the touch, and a false return should mean nothing happened. Another is the object being found but going away before the frame runs. The null check inside the frame covers only the not-found case, so that still needs a look.

Other tests need to follow. Every direct `Log.ToString()` use moves to `Logged`. The fight test checks `Received` for the table 1010 request right after clicking Fight, and it should wait with `Until`. A good check is a test where a button appears a few frames late. It should be clicked rather than fail. A path that never appears should still fail with the screen in the message.